The dungeon tests only check that the expedition summary's header appears after leaving the prologue dungeon. Nothing checks what the summary actually shows. Today that means the party's cards, the quest objective, the items found, the potion refund paid in coin, and each piece of gear's wear could all be wrong unnoticed. The map test and the party-run test also each start a full new campaign and walk the same prologue rooms. I want one walk through the prologue that covers the map, the party's run and the summary's contents before arriving at the world map.

There are two facts in DungeonMapTests today, and each calls NewCampaign(false) and plays the prologue floor. C11 clicks through the fog, the overturned-cart event and the exit by hand. After that it only asserts that a text ending in "ExpeditionSummary(Clone)/Header" reads "Expedition Summary", then clicks Continue twice and lands on WorldMap. C12 checks the party, runs Game.WalkToTheCart, clicks past the same two summary pages without looking at them, and then checks that the run's inventory returns to the guild. The summary screen itself is never asserted beyond its title.

The setup is the same in both tests and the walks overlap, so I'll merge them into one fact, C11_C12_FloorFromLevelDataThePartyRunsItAndTheExpeditionSummaryLeadsToTheWorldMap. A single campaign start and a single walk are cheaper. More importantly, the summary assertions need the state built up earlier in the walk: the potion count before the cart, the potion found at it, and the equipment carried. A third test could check the summary on its own, but it would repeat the whole walk a third time.

The merged test runs in order. The C12 party checks come right after the floor checks, while the party stands in the start room: four members, matching the guild roster by UNIQUE_ID, four distinct combat positions, and the prologue as the active quest in both PartyManager and QuestEngine. I'll record the potion count there. The cart event stays hand-driven as in C11, so I no longer need Game.WalkToTheCart here. I still need to check whether anything else calls it. After the event I'll assert that the potion count went up by one. I'll also capture the non-consumable ids for the final storage check, and count the Equipment items so the breakdown rows can be compared against them.

On the summary's first page, the SummaryCard names should match the party's FirstLastName values, sorted on both sides because the card order isn't something I want to pin. I'll read the guild's gold before clicking Continue. On the second page I'll assert that the cards are gone and that the single objective's details read "Success" with text ending in "Clear the fort road of outlaws". The items list should show an empty grid of nine slots, which I can detect with the ninth Item(Clone) being active. The refund row should read "x" plus the potions now carried, its exchanged amount should be positive, and gold should be higher than before. That last check assumes the refund is paid when this page shows, which is worth confirming in the summary code. The breakdown list should have one durability text per piece of Equipment.

One edge case is the refund row path, which assumes a single RefundRow in RefundList because only one potion type is carried. If the prologue's starting kit ever includes a second consumable, that lookup would become ambiguous, so Game.Text's behaviour with several matches needs a look. The breakdown count uses OfType<Equipment>, so the test relies on consumables being excluded from it. I need to check whether ConsumableEquipment derives from Equipment before trusting that count. For the "Success" and text-ending checks, I'll use Game.Text and Game.Texts instead of scanning UnityHost.ScreenTexts by hand.

Finally, the header comment should say that the dungeon's way out shows the expedition summary and then the world map. The closing checks stay as they are: WorldMap is the active scene, the world state is WORLD_MAP, the party inventory is empty, and every gear id is found in GuildInventoryItems.